When Jackie starts somewhere other than y = 0, the goose neck stops behaving correctly as the egg's heat changes. The spawn flag resets based on world position rather than on where the neck actually is. Growth and shrinking should work the same at any height, and tests should cover a non-zero position.

In GooseNeckScript, recentlySpawnedNeck is cleared once bottomOfHeadPos exceeds heightOfPrevNeck / 2. The existing comment admits this takes half the top's y coordinate, not its midpoint. At y = 0 the two happen to give workable numbers. Move the whole goose down, for example to y = -10, and half of a negative coordinate lands above the neck. The flag then clears at the wrong moment or not at all, so the neck count and head height drift. The real condition is whether the head has risen above the new top neck's base. So I compare against baseOfPrevNeck, which does not depend on where the neck sits in the world. I could try offsetting the halved value by the goose's own y instead, but that only hides the mistake.

For the test, I turn NeckGrowsAndShrinksWithTheEggsHeat into a theory run at y = 0 and y = -10. Jackie on the Title StartScript gets placed before StartGame. The Goosehead expectations become y + 4 and y + 2.2. The neck counts (4, then 3) and the single "MoNeck: destroyed" stay the same.